During the boss's mist phase, the boss is supposed to move through the four points a, b, c and d in order, one point per attack, and then start again at a. At the moment, one attack can push it through several points at once. While the boss stays in attack1 through attack4, the point counter keeps advancing, so points get skipped and the sequence loses its rhythm. I want exactly one step to the next point for each attack the boss makes. I also want every new mist phase to start cleanly from point a.

The mist phase runs while starttime is below 18. Inside it, numpd picks the current point: 1 through 4 map to a, b, c and d, and after 4 it wraps back to 1. Each numpd branch reads the boss's FenggongziAttack state. One path forces houkongfan when the boss is out of its attack state. The other path advances numpd as soon as the state is attack1, attack2, attack3 or attack4. When the mist timer expires, the code zeroes starttime, sets numpd back to 1, and puts the boss into its hit animation with the yunxuan reaction.

The trouble is that the advance check tests a level, not a transition. An attack state lasts many frames. Once numpd moves from 1 to 2, the numpd == 2 branch sees the same attack state still active on the next evaluation and moves straight on to 3, then 4, then back to 1. So a single attack can run through the whole cycle. The branches may also be separate ifs rather than an else-if chain, in which case the cascade can happen inside a single Update. That still needs a look, but the fix has to cover both cases either way.

I'll add a latch, a bool named yiqiehuan, that records "already switched for this attack". Each advance check will require the latch to be clear, and advancing will set it. I'll clear it when the boss's attack state is houkongfan. That is the state the code itself forces between attacks, so it is the natural point to allow the next step. I'll place the clear at the top of the starttime < 18 block, ahead of the numpd branches, so it is evaluated before any branch reads the state.

I considered storing the previous frame's attack state and advancing only on the transition into attack1 through attack4. That would work, but it adds a second tracked value and breaks if the boss moves directly from one attack to another. Rearming on houkongfan fits how the branches already drive the boss. It also keeps each advance check to one extra condition.

There are a few edge cases. If the boss goes from one attack state to another without passing through houkongfan, the second attack will not advance the point. I accept that, since the phase already forces houkongfan between attacks, but it is worth watching. The clear reads the state at the start of the block. If a branch sets houkongfan later in the same frame, the latch rearms on the next frame, which is fine. The end-of-mist reset also has to clear yiqiehuan alongside numpd = 1. Otherwise a phase that ends right after an advance would leave the latch set, and the first attack of the next phase would be ignored. Nothing outside this script needs to change.

A test should drive the boss state through repeated cycles: houkongfan, then several frames of an attack state, then houkongfan again. It should assert that numpd advances by exactly one per cycle, follows 1, 2, 3, 4, 1, and does not move while an attack state persists. A second test should end the mist phase right after an advance. It should then check that the next phase starts at point a and that its first attack advances normally.